On Linux and macOS under Mono, the board tools (uploader, build tools) fail to start or hang. Their program paths can carry quotes and Windows backslashes, and the timed wait on a tool never lasts while the tool runs, because Mono reports processes as not responding. Tools should launch and be waited on correctly on non-Windows systems too.

The uploader path sets up a Process from board preferences and calls process.Start directly, so FileName, WorkingDirectory and Arguments keep Windows backslashes and possibly surrounding quotes. On a system whose separator is '/', the tool is not found or receives wrong paths. I want one normalising step right before every Start, here and in the sibling tool launchers, and not a rewrite of every place that builds a path. On Windows it must do nothing. Converting a backslash that escapes a quote in the arguments would break quoting, so those backslashes stay.

The timed loop runs while !process.HasExited && process.Responding. Under Mono, Responding is false for every process, so the loop exits at once and the wait before the timeout check is lost. I leave Responding out of the condition when DirectorySeparatorChar is '/', so only exit or the timeout ends the wait there. A test should cover argument rewriting with escaped quotes, and that on a '/' system the loop keeps waiting until the process exits.